Custom fields are validated differently depending on whether the model carries a transition: with a transition, the validator only applies its visibility-based checking. The same custom field data should be validated identically whether or not a transition is present, so the outcome stays predictable.

Right now this validator has two mutually exclusive branches on `Transition`. Both flatten `CustomFieldsModel.GroupTypeMap` into one list and run `CustomFieldValidator(dc)` over it. The only difference is that the transition branch passes `visibilityCheck: true`. The comment in the no-transition branch says every field is checked there regardless of visibility. That means fields judged not visible during a transition escape checks that the same fields would hit otherwise.

I will drop the visibility flag so both branches build the plain `CustomFieldValidator(dc)`. I will also trim the comment down to the note that the rules are mutually exclusive. I am keeping the two `When` blocks rather than merging them, because the transition branch's condition may still need to diverge. The constructor's optional parameters are probably being reworked; `CaseUpdateModelValidator` now passes `true` positionally instead of `isCreate: true`. Any other callers that still name `visibilityCheck` need a look.

Tests should pin two things. First, a transition whose hidden custom field holds an invalid value now fails validation. Second, the no-transition path keeps its current behaviour.